The ribbon setup class in the MenuBuilder project has its own private helper for turning the embedded `System.Drawing.Bitmap` resources into WPF image sources, plus its own gdi32 `DeleteObject` import to release the GDI handle. This conversion is general-purpose and belongs with the other shared helpers in `LanmeNo.Utilities`, not copied into each class that builds ribbon buttons. Please have the pulldown and push button images and tooltip images use the shared utility, and drop the local copy. The icons must look exactly as they do now.

Right now the class builds a pulldown button and one push button. It sets `Image` and `ToolTipImage` on both by calling a private static `BitmapToImageSource`. That helper gets an HBITMAP from the bitmap and passes it to `Imaging.CreateBitmapSourceFromHBitmap` with an empty rect and default size options. It then frees the handle in a `finally` block through a private `DllImport` of gdi32's `DeleteObject`. None of this is tied to ribbons. Any other place that turns resource bitmaps into WPF images would have to copy the same interop code.

My plan is to call `ImageUtils.BitmapToImageSource` from `LanmeNo.Utilities` at all four call sites, add that using directive, and delete both the private helper and the P/Invoke declaration. I could instead make the local helper internal and reference it from here. That would still leave ribbon-building code owning a general utility, so moving the call to the shared namespace is the cleaner step. I still need to confirm that `ImageUtils.BitmapToImageSource` exists in the Utilities project, takes a `System.Drawing.Bitmap`, and returns an `ImageSource` that can be assigned to `Image` and `ToolTipImage`. I also need to check that the MenuBuilder project references that assembly. If either is missing, the utility has to be added or the reference wired up first.

The main thing the shared version has to keep is the handle cleanup. The local code deletes the HBITMAP even when the conversion throws. If the utility skips this, every icon leaks a GDI object, and nothing would show it at first. It should also use the same size options, so the icons are not resized. After the cleanup, the `System.Windows.Media.Imaging` and `System.Windows.Media` usings may no longer be needed here, and I can drop them if nothing else in the file uses them.

Any test belongs on the shared utility, since that now owns the behavior. Converting a known bitmap should give back a source with the same pixel width and height. Converting many bitmaps in a loop should not make the process's GDI object count grow.